The congregation-sharing sync for CO visit activities and territory group 1 does not match the rest of the sharing code. It filters territories with an extension-style `IsIDInGroup` call, while the group 2 and 3 territory sync uses the static `HelperMethods.IsIDInGroup(id, group)` form. It also uploads the compressed, encrypted payload wrapped in a `SerializedJsonString<string>` object. These documents should compile and write to Firestore the same way the other shared lists do, as a plain document with a `data` field holding the encrypted string. Otherwise, other congregation members cannot reliably receive these lists.

Right now the CO visit activities and Territories1 sync paths do the same things as the others. They build a local dictionary, pull the Firestore snapshot, and run `SyncSpecificSharedDataList`. After updating the timestamp, they serialize the list and call `CompressEncryptSharedData`. On success they call `SetAsync` on the shared document. Two things stand out. The group filter is written `x.ID.IsIDInGroup(1)`, but the Territories2/3 code already calls `HelperMethods.IsIDInGroup(x.ID, 2)`. That suggests the helper is meant to be called as a plain static method. The upload also passes a `SerializedJsonString<string>` instance to Firestore. The Firestore .NET serializer only maps custom classes that are marked for it. Whether this wrapper is marked, and what field name it would produce, is unclear. An anonymous object with a single `data` property is something the SDK maps directly.

So I'll switch every `IsIDInGroup` call in these paths to the static form. I'll replace the wrapper with `new { data = encryptedValue }`. I'm keeping the static call rather than restoring an extension signature, because the Territories2/3 sync already uses the static form. Making everything consistent is cheaper than changing the helper and every caller. The same call-site fix is needed in the territory addresses sync for groups 1 and 2. The neighbouring files also spell out tuple types explicitly instead of using `var`. One of them passes a third `false` argument to `CreateSharingLogAssignmentPublicTalk`, so that signature has probably gained a parameter and every caller needs checking.

The main risk is the field name. `SyncSpecificSharedDataList` and any other reader of these documents still need a look, to confirm they read a field called `data`. Otherwise an upload would succeed but the next download would see nothing. A test should write a small list through this path, read the snapshot back, and check the decrypted payload round-trips. It should also confirm that only IDs in group 1 end up in the Territories1 document.